Several controller methods store a repository or helper result in a local variable only to return it on the next line. Examples are getClientesSae, getClientesErp, importarCliente, isEmpty, getMatriz, the XML save helper and getConfig. The same pattern runs through the other controllers. This adds noise without adding meaning and makes the delegation harder to see at a glance. Tidy these methods so each one plainly returns what it delegates to, with no change in behaviour.

Right now each of these methods calls into a collaborator and keeps the answer in a local before returning it. The collaborators include clienteRepository, clienteErpRepository, xmlClienteDocument and the SqlConfiguracionRepository created inside getConfig. The locals are named clientes, success, empty, matriz and configuracion. None of them is read again, logged, checked or changed. So the temporary only lengthens every method. It also hints that something might happen to the value, when nothing does. The other controllers follow the same habit with names like existencias, registros and cuentas, and I want them to read the same way.

The fix is to return the call expression directly. Each local's declared type already matches the method's return type, so nothing converts implicitly. One exception is outside this file: a method declared to return IEnumerable<CuentaCOI> currently stores a List<CuentaCOI>, and that stays fine because the list still gets returned as the enumerable. In the XML save method, the path built from directory and the trimmed CLAVE stays as its own local. It carries meaning and is described by the comment above it, so only the result of saveAsXml gets returned inline. I am leaving the awkward SqlConfiguracionReppositroy local in getConfig alone, because renaming it is a separate concern.

Evaluation order and side effects are the same. Every call still runs exactly once, so there are no edge cases to worry about. No callers need to change. Existing tests on these controllers should keep passing as they are. If coverage is thin, a test could confirm that the methods pass through what a stubbed repository returns, including false from import and isEmpty.